When the control's Maximum is raised, its Minimum stays at whatever lower value the old Maximum forced on it, even when the user asked for a higher Minimum. The Minimum should go back to the requested value, up to the new Maximum.

Today OnMaximumChanged only raises MaximumChangedEvent, and only when _IsLockChangedNotifications is false. The Minimum property is probably coerced so it never exceeds Maximum. WPF coercion keeps the local value the user set and re-applies the coerce callback only when asked. So if Minimum was set above Maximum and held down to it, raising Maximum later leaves Minimum stuck at the clamped value. Calling CoerceValue(MinimumProperty) when Maximum changes makes WPF re-run the coercion against the requested value, so Minimum moves back toward it, up to the new Maximum.

I put the call inside the existing notification guard. That way nothing happens while changes are locked, which is probably deliberate during batch updates. I still need to check that setting Minimum does not coerce Maximum in return, which could loop. A test should set Maximum low, set Minimum above it, then raise Maximum and check that Minimum returns to the requested value, or stops at the new Maximum if the request is still above it.